The converter that turns two points into a top-left Thickness margin ignores the second point's y coordinate. When the end point sits above the start point, the element lands too low. The margin should use whichever point is higher, so elements land where they are drawn.

In the converter, the end BaseXYVector takes its x from vect2, mirrored against scale_bounds when isright is false. Its y, however, comes from vect1.y. The existing comment even admits that offsety therefore always equals start.y. The min comparison on y is dead logic: any case where vect2 is higher than vect1 gets the start's y, and the margin is pushed down. The cause is simply the wrong source vector for end.y, so I take it from vect2.y. The existing min selection then does real work, and I don't need to add new branching. y is not mirrored, because isright only affects the horizontal axis.

I also replace the stale comment with one that states the intent: the smaller y puts the margin at the top edge. A test should cover vect2 above vect1, where offsety must be vect2.y. It should also cover vect2 below vect1, with vect1.y expected, and equal y values. The x mirroring results should stay unchanged for both isright values.